In the index-terms dialog, adding or deleting a term loses the checks the user has already made. The list goes back to showing only the terms already applied to the document. Checks made in the dialog should survive adding or deleting terms, so that several new terms can be created and applied before saving.

Right now bindIndexTerms clears lvTerms, reloads every term through IndexTermController.ListTerms(), and checks each item only when GetTermsForDocument(doc) contains it. Adding or deleting a term probably calls this method again to refresh the list. Any check the user made in the dialog but has not yet saved therefore disappears. I'll capture the current selection with getSelectedTerms() before clearing, but only when the list already has items. On the first bind the list is empty, so the checks still come from the document's terms. On a rebind each item's check is set by a BinarySearch in the captured collection, and the document lookup is skipped. A deleted term simply won't be in the reloaded list.

Two things I should confirm. First, that whatever getSelectedTerms returns gives a term a match on the equality or comparison BinarySearch uses, since the objects come from the old items. Second, the existing document lookup sorts docTerms inside the loop, and the new branch does the same with the captured collection. A test should check one term, add two new terms one after the other, save, and assert that the page ends up with all three.